The actuator list misbehaves in two cases. When the aux-switch filter combo box has nothing selected, the search silently filters on "false" instead of applying no filter. Clicking a column header in the actuators grid runs the row action handlers as if a row had been clicked. Both should be no-ops.

When building the filter, the code treats any `SelectedIndex` other than 0 as an active aux-switch filter. Index 1 means true and everything else means false. But a combo box with no selection reports -1, so an empty box ends up setting `ActuatorAuxSwitch` to false and hides every actuator that has an aux switch. The fix is to require `SelectedIndex > 0`. Then -1 behaves like index 0 and leaves the filter null, while 1 still means true and higher indexes mean false. I'll update the comment to say that index 0 means null.

In `dgvActuators_CellContentClick`, the handler switches on the column name and dispatches actions such as "view2". A header click arrives with `RowIndex` -1, and the branches probably use that index to look up a row, which would fail or act on nothing. An early return for a negative row index guards every branch at once, so I don't have to check in each case. A test should show that an unselected combo box leaves `ActuatorAuxSwitch` null, and that a header click triggers no action.